The page component only builds its components the first time Run is called: it creates the SpriteBatch, raises InitializingComponents and LoadingContent, and loads content down the draw chain. A page that navigates to the map without starting the timer finds no components. Anything it tries to reach or wire up in OnNavigatedTo is still missing. Components should be created, linked and loaded as soon as the first page comes to the map, whether or not Run has been called yet. That setup must still happen exactly once, and Run must keep working as it does now.

Today Run returns early if IsRunning is set. Otherwise it checks m_initialized, and on the first pass it sets the flag, creates GlobalXNAResource.SpriteBatch if it is null, raises InitializingComponents and LoadingContent, and calls ChainLoadContent and ChainDeviceAndRenderTargetUpdated on DrawComponent's drawer. OnNavigatedTo only stores the page, hooks OrientationChanged and applies the current orientation. So a page that arrives before any Run sees nothing initialized. That is the gap.

I plan to lift the guarded block out of Run into a private Initialize method that returns at once when m_initialized is true. Both Run and OnNavigatedTo will call it. The m_initialized flag already gives once-only behaviour, so calling it from two entry points is harmless. I don't want to copy the block into OnNavigatedTo or make OnNavigatedTo call Run, because Run also starts the timer and raises Started, and that should stay a separate decision. In OnNavigatedTo I call Initialize after the orientation has been applied. That way the device and render-target update in the chain probably sees the page's orientation already set. This depends on GlobalXNAResource.GraphicsDevice being valid by navigation time, which still needs a check where the sharing mode is switched on. Handlers for InitializingComponents and LoadingContent will now fire during navigation rather than at the first Run, so subscribers have to be attached before the page navigates. That needs a look at the call sites.

Tests should check three things. First, navigating to a page raises InitializingComponents and LoadingContent exactly once, without Run. A later Run must not raise them again but must still start the timer and raise Started. Second, calling Run first and then navigating also initializes only once. Third, an existing SpriteBatch is reused and not replaced.